The Administration view models no longer build against the regenerated client models. Region is now a class with nested types instead of a namespace, and the IFTA account-number and federal-ID validators are now called statically, not through an instance. The region settings screens need to compile again and keep validating IFTA input the same way.

Right now this view model imports Fenrario.Apex.Client.Common.Core.Models.Region as a namespace. Its Validate method creates a new IftaAccountNumberValidator to check AccountNumber against CultureInfo.CurrentUICulture. When IsAddressSettingsEnabled is true, it also creates a new IftaFederalIdNumberValidator to check FederalId against CultureInfo.CurrentCulture. Since Region is now a type that holds nested types, the namespace import no longer resolves. I need a using static directive so the nested names stay usable without qualifying each one. The validators also expose Validate statically, so I call them on the type and stop allocating instances. Neighbouring view models need the same import fix, and some of them also need renamed enum members such as Existing and Off. I should check those other files separately.

The behaviour has to stay the same. The account number is validated first and returns early if invalid. The federal ID is checked only when address settings are enabled. The mix of UI culture and current culture stays as it is. A test should show that an invalid account number fails, and that an invalid federal ID fails only when address settings are enabled.